In the FangYanHua lesson, a firework's target depth comes from the launch point's raw z value and not from its distance to the camera. When the launch point sits at a negative z, or is otherwise placed away from that assumption, the rocket can burst behind the camera and the child sees nothing. Fireworks should always fly up and burst in front of the camera, wherever the launch point is placed.

FangYanHua_Controller places each rocket at Pos. It then builds the target from the tap's screen x and y, with Pos.z as the third component. The comment in the code calls that third value the unprojection depth, and FangYanHua_Item.OnCreate probably unprojects it. But screen-space z means distance along the camera's view, not world z. The two only agree when the camera sits at the origin looking down +z. With Pos at z −2, the depth becomes −2, so the burst point lands behind the camera. I will take the depth from the camera's own projection of the launch point, GameManager.Instance.d3Camera.WorldToScreenPoint(Pos).z. That puts the target at the same camera distance as the launch point for any camera placement. Taking the absolute value of Pos.z, or adding a fixed offset, would only hide the case the test uses and would still be wrong for a moved or rotated camera. A launch point that is itself behind the camera would still give a negative depth, but that is a scene setup error, not this bug.

In the test, the controller currently gets its itemtype in a single chained expression. I will keep a reference to it so I can also set Pos to (0, 0, −2), a value the old code mishandles. After the rocket returns to the pool, the test already checks that the effect spawns at the rocket's position and that the boom plays. It should also assert that the rocket's final position projects through d3Camera with a positive screen z, which means it burst in front of the camera.